Every place that writes an order-product log entry as JSON has to cast a fresh `Json.JsontoDataTable` to `Json.IJson<DataTable>` before it can call `toJson`. The same awkward cast appears when the log viewer reads entries back with `toObject`. This makes already long logging lines in the order-opening forms hard to read, and easy to copy wrongly. I want the children's order form, and the other forms that log the same way, to call the converter directly on the class. The JSON stored in `tb_ErpOrderProductLOG`, and what the viewer shows from it, must not change.

In the children's order code there are three places that build JSON for the log, all on the path that fills `hs["Update"]`. The first serialises `CobinetOR` for the '儿童开单_原始' entry. The other two serialise the grid table from `GetDgvToTable(this.dgvData_T, ...)`, prefixed with "tb_ErpOrderProductList", for the '儿童开单_预约' entry and for the '儿童开单_修改' entry when `logAsModify` is still true. Each one creates a `Json.JsontoDataTable` and casts it to `Json.IJson<DataTable>` before calling `toJson<DataTable>`. The cast is probably there because the converter implements the interface explicitly, so the method cannot be reached through the class.

My plan is to make `toJson` and `toObject` callable on `JsontoDataTable` itself and drop the casts at each call site. The alternative would be to keep the casts and hide them behind a small helper in each form. That would leave the real problem in place and spread more duplicate code across the forms. Calling through the class also keeps the call sites matching how the viewer already creates `JsontoDataTable jc` locally.

The key risk is which method the compiler binds to. If the class ends up with a public `toJson` or `toObject` that differs from the interface version, dropping the cast quietly changes the stored JSON. I still need to check the converter class to confirm there is a single implementation. The text built around the JSON stays the same: the "tb_ErpOrderProductList" prefix, the `EscapeSqlText` wrapping in this form and the log-type strings. Nothing else in the statements should change.

The same edit is needed in the wedding order form, which builds the '婚纱开单_原始', '婚纱开单_预约' and '婚纱开单_修改' entries the same way. It is also needed in the log viewer, which reads '原始' and '预约' entries back through `toObject`. I should search the project for any other remaining `IJson<DataTable>` casts. A test should serialise a sample `DataTable`, including a grid-derived table, and check the JSON is the same as before. It should then check that `toObject` on that text gives back the same columns and rows, so old log entries still display correctly in the viewer.